The mobile office-management selection pages for picking projects (PrecinctSelect.aspx) and roles (RolesSelect.aspx) have no test coverage. I want tests that pin down what they list. The project picker should show only the signed-in user's own projects, leave out deleted ones, and narrow to specific project IDs when asked. The role picker should list roles that are not disabled, including the headquarters system administrator with its expected display name. Without these checks, a regression in either picker would go unnoticed.

The test class already has helpers for signing in at a page path, running SQL, and reading scalars. The existing facts check data such as certificate numbers and dates. I'll add two facts alongside them. The project picker relies on the stored procedure CRM_HouseInfo_GetProjByUserID, which takes @UserID and @PrecinctIDs. The role picker relies on BelleRia.Ado.SystemRoles.query2 with an IsDisable filter. I'd rather call these directly than render the pages. That keeps the assertions on the data, which is what the pages display, and stays clear of markup.

For projects, I seed three top-level houses (ResKind 1, ParentID 0) with a shared 测试 prefix. I mark one as deleted with IsDelete=1 and link all three to operator 914 through CRM_OperatorHouse. Linking the deleted one as well matters. Otherwise the count of 2 would not show that deleted projects are dropped. Calling with an empty ID string should return the two live projects. Passing the ID of 测试苑 should return exactly one row, and its ResName should be 测试苑. I take that ID with MAX(ID) on the name so the test doesn't depend on identity values. The procedure's exact handling of an empty string versus a list, such as its separator, is probably in its body, and I still need to check it. A single ID avoids depending on the separator.

For roles, I can't be sure what other rows the test database seeds. So I select RoleID=1 from the result and assert it appears exactly once, with DepartmentRoleName equal to "总部-系统管理员". Asserting a single row also guards against joins that duplicate rows. Both tests sign in at their page paths first, matching the existing pattern, because the data layer probably reads session context.